The ISZL loopback test and the ZENDEZO call-center loopback test each carry their own copy of the code that picks a free port and boots the server program in-process. The ISZL and ZENDEZO test setups also duplicate the starter wiring. Both should share one path, so the two tests cannot drift apart.

Today UploadsAndSyncActionsAnswerOnLoopback opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, then builds RENNEDOR.ServerApp.Program's host with the schema starters, SeedData.xml and that port, and waits on StartAsync. CallCenterApiAnswersOnLoopbackForAllowedUsersOnly does the same steps. I am pulling that into a small static ServerProgram.Start(out int port) that returns the started IHost. The caller keeps the try block and still owns disposing the host. The free-port race (the port could be taken between Stop and the host binding) stays as before. The System.Net.Sockets using can then go from this file.

On the setup side, IszlServerSetup.Start repeats ZendezoSetup.Start and differs only in the ISZL starter. I am giving ZendezoSetup.Start an overload that takes the starter Type and builds it through Activator with the Starter as argument. That keeps the existing default that uses IszlEntitiesStarter. The existing loopback tests should pass unchanged.